The gem and star counter animations in the HUD top bar work, but the per-frame tick code is cluttered with explicit integer casts that add nothing. The casts make two parallel lines hard to read and suggest conversions that may not actually be happening. Tidy both counters so they express the same tick and clamp logic plainly. Nothing visible should change for players.

Each frame, the gem counter takes `_gemCounterTotalEarned`, scales it by `Time.deltaTime / GEM_COUNTER_TIME`, floors the result at 1 with `Mathf.Max`, and truncates it to an int. It then adds that to `_gemCounter` and clamps the sum at 0 with `Mathf.Min`. The star counter does the same with `STAR_COUNTER_TIME`. The earned total is cast to int before the multiply, and the `Mathf.Min` result is cast to int again. The totals and counters are probably ints already, which would make both casts no-ops: `Mathf.Min` with two int arguments already returns int. The one cast that does real work is the outer truncation of the float from `Mathf.Max` into `counterTick`, so I keep it.

I'm removing only the redundant casts from the gem and star paths so they still mirror each other. I'm not touching the pacing formula or the clamp at 0. Before I finish, I still need to confirm the declared types of `_gemCounterTotalEarned`, `_starCounterTotalEarned`, `_gemCounter` and `_starCounter`. If a total turns out to be a float, dropping the inner cast changes rounding slightly. If a counter is a float, the assignment still compiles but no longer truncates. A quick check should cover the comment's example, 120 gems at 0.02s per frame giving a tick of 2. It should also cover a small total, where the tick floors at 1, and a last tick that would overshoot and must stop at 0.